ClsXmlPerson still refers to the old name-order value C_CB_IDX_NAME_NACHNAME_FIRST, so it no longer fits the renamed members of libDefinition.EnFormatName. It needs to use the current value for "surname first" so that the project builds. Splitting and formatting names must not change.

ClsXmlPerson picks between two name orders in two places. SplittedName uses a Select Case that tests for the surname-first notation, which splits the string at the first comma. Name tests the same value with an If and builds "Nachname, Vorname", leaving out the comma part when Vorname is empty. Both compare against EnFormatName.C_CB_IDX_NAME_NACHNAME_FIRST. The enum members keep the C_CB_IDX_ prefix, but surname-first is now called C_CB_IDX_NAME_SUR_FIRST, so these references break. The fix is to point both places at C_CB_IDX_NAME_SUR_FIRST and leave the logic as it is.

The same renaming runs through the rest of the project, for example EnAltersPrüfung moving to C_CB_IDX_KEINE_ALTERSPRÜFUNG. So I should search for any other use of the old member name. A test should check two things for both notations. First, that SplittedName on "Meier, Hans" gives the same parts as before. Second, that Name returns "Meier, Hans" for surname-first and just "Meier" when Vorname is empty.